When an add-able edge list holds null entries, its sequence header announces more elements than are actually written. Null entries are skipped in the body, so a reader expecting one element per count falls out of step. The header count should match the elements sent.

Right now the Marshal method writes the ARG tag and OhNode, then calls PutSequenceARGHeader with SeqEdge.Count. After that it loops and marshals only the entries whose cast to ARG_PRAddAbleEdgeEntry is not null. A list containing nulls therefore has a header larger than the number of bodies that follow. The reading side probably loops once per announced count over tagged elements, and it would then read into whatever comes after the list. The existing comment even records that nulls are counted but write nothing.

I could write a placeholder for each null instead. But a null element probably has no wire form the reader understands, so I count only the non-null entries. Using Count(c => c != null) needs System.Linq. I keep the loop as it is and replace the comment. The same mismatch exists in the other presentation marshallers with sequence headers, so I fix those the same way. A test should marshal a list like [entry, null, entry] and check that the header says 2 and that unmarshalling gets both entries back and stays aligned for any data after them. An all-null list should give a header of 0.